Dead bodies do not get handled properly by disposals such as a corpse pit. The colonists' disposal job only looks for animal items, so a dead colonist's decomposing body is never taken there. A body that is carried in just sits in a slot and decays faster; it is never actually gone. Clicking a dead colonist offers only a grave order, not the disposal. Decomposing bodies of both colonists and animals should be picked up, nearest first, and destroyed when they go into a disposal, on every client. A dead creature's orders should be those of the pile its body lies on.

Today `SearchNpcJobDisposal` builds its candidate list from `ItemDataBase.GetAnimalItemListSL()`. It skips anything locked or not `IsDecomposing()`, so a dead colonist lying in a pile is never a candidate at all. When a body does arrive, the delivery path for items carrying a `ReferencedObject` (anything but a craft component) calls `BCI.NTAddItemSpecialServer`. After that the body stays in the disposal's slot and decays `DecayMultiplier` times faster. Nothing removes the creature, so a "disposed" body keeps existing. Separately, `CreateJobSelectInfos` for a creature target also looks up the body's item container and offers `CreateJobSelectInfoGraveDirectJob` when the target is dead. That makes the grave a creature order while the disposal is not one.

For the search, I will select by resource type, `ItemDataBase.GetResourceItemListSL(ItemFunctions.ITEM_RESOURCE_TYPE.CORPSE)`. That covers colonist and animal bodies alike, and the decomposing check still filters them. The check only helps if something marks bodies as decomposing, so the item container manager's update has to set it. When a dead creature's container reaches the `DECOMPOSE` decay stage and the creature is not yet decomposing, it calls `SetDecomposingServer`, which also tells the clients. Before this, such bodies were probably never flagged while lying on a pile, so I should check that this runs only once per body.

For destruction, I keep the existing add and follow it with a disposal-specific destroy when `this.Type == TYPE.DISPOSAL`. That destroy is `BuildComponentDisposal.NTDestroyItemServer(this.SlotIndex)`. It applies locally, empties the slot, drops the slot's timestamp, and calls `NpcManager.DestroyCreature`. It then sends a sequenced message so clients replay it after the add. I could skip the add and destroy the creature straight from the job. But going through the slot keeps the add and destroy messages ordered on clients, and it reuses the component's own bookkeeping. The cast is safe only because a disposal job always targets a `BuildComponentDisposal`. The condition keeps grave and butcher-table deliveries on their old paths.

For orders, I drop the grave branch from `CreateJobSelectInfos`, leaving the downed-colonist-into-bed order. The interaction code will route a click on a dead creature to its body's pile block, so the grave and disposal come from that block's orders. Otherwise the grave would be offered twice, once as a creature order and once through the pile. The summary comments on the class, the search and `CreateJobSelectInfos` need updating to match. If the body's container cannot be found, the click falls back to the hit terrain block, as before.

A test should pin down several things. A decomposing colonist body and a decomposing animal body on the owner's land are both found, and a non-decomposing one is not. After delivery, the disposal slot is empty and the creature is destroyed on the server and on a client. A body taken to a grave or a butcher table is unaffected. Clicking a dead colonist yields the grave and disposal orders through its pile, with no duplicate grave entry.